The update-status handling compares raw integers (0, 1, 2), and the meaning of each value lives only in comments. This makes it easy to misread or break. The status checks should read by meaning: up to date, update available, error. Behaviour must stay exactly the same.

Right now updateStatusReceived branches on status == 1, 0 and 2. A comment explains that 1 means up to date, 0 means a new version and 2 means show the message. Download visibility depends on status == 0. The callback that opens UpdateMessageForm also tests status == 0, and its comment calls that value the only one that leads to a dialog. Elsewhere, a response check compares ResponseCode against a literal 0. The meaning is spread across comments, and any mismatch in a number would fail silently.

I want the values named in one place, on Updater, as APP_UP_TO_DATE, UPDATE_AVAILABLE and ERROR. This way every caller reads the same definition. For the response check I want a success code on Response. A proper enum would be cleaner, but the event signature passes an int, and keeping int constants avoids changing that delegate and its subscribers. Each constant has to equal the old literal, so the branches, the button visibility and the dialog trigger behave exactly as before. Comments that quote the numbers need rewording. A test should pin down the constant values and show that only UPDATE_AVAILABLE reveals btnDownload.